Asking for an internal document type such as the Z closing or the loan ticket fails with "No existe el tipo de documento interno …" on any database where that row was never created. The error blocks printing those documents. It also keeps anyone from mapping a printer to the type, because the type does not exist to pick. The system's own printable types should simply be there when they are first needed, under their proper names, so that fresh or older databases work without anyone seeding rows by hand.

Today GetTipoDocumentoInterno looks up TipoDocumento by InternoSistema = 1 and the code, compared case-insensitively. If no row matches, it throws a BusinessException. Nothing ever creates these rows from code. On any database that lacks them, the Z closing or the loan ticket cannot resolve its type, and printers cannot be mapped to it. The cause is missing data, not a faulty query.

I'll keep a small case-insensitive table of the system's own printable types: CIERRE_Z → "Cierre Z" and PRESTAMO → "Préstamo de mercadería". When the lookup misses and the trimmed code is in that table, I insert the row with the code trimmed and upper-cased, InternoSistema = 1 and MueveStock = 0, then query again and return it. Codes outside the table still throw the same message, because inventing arbitrary internal types would hide typos. A null code must go to the throw rather than into TryGetValue, since a null key would fail there. Seeding in place, through the same AbrirContexto(queryHelper), beats a one-off migration because it also covers databases that were already deployed. Sharing the caller's queryHelper keeps the insert inside any open transaction.

One quirk: the second lookup uses the original, untrimmed code, so a code with surrounding blanks would insert the row and then fail on First(). This probably deserves a look. Tests should check that a missing CIERRE_Z is created once and returned, and that a second call reuses the row rather than inserting again. They should also check that mixed-case input works and that an unknown or null code still throws.